In the Muhurtha nakshatra code, both VidalYoga and the similar method after it use a local named `nakScale` set to 21. The name suggests it is the size of the scale, but the scale is 28 and 21 is the spot where the extra slot goes. That misleads readers. The local should be renamed to say what it really means, with no change in behaviour.

In VidalYoga and the method that copies its logic, `sunNak` and `birthNak` hold nakshatra positions. Each one is moved up by one when it is greater than `nakScale`, which is 21. That leaves slot 22 empty, so 27 nakshatras fill 28 places. The comments already say so ("One extra position after 21 makes a scale of 28"). Still, a value called `nakScale` with the value 21 reads like the length of the scale, and that could lead someone to "fix" it to 28. I'll rename it `gapAfterNak` in both methods so the name states that the gap comes after position 21.

This is a rename only. The value, the strict greater-than checks and the increments all stay the same, so the results do not change. A value of exactly 21 is still not shifted, and 22 becomes 23. Pulling the value out into a shared constant would also work, but the two methods each declare their own local today, so I'll keep the change small. A test that pins down 21 staying as it is and 25 becoming 26 would confirm that nothing changed.